The witch shop test walks through login, a gacha visit and the boss-debut flow just to reach the shop. That makes it slow and brittle and mixes two concerns. It should focus on buying goods and showing what was bought. Other suite tests with duplicated setup should be folded together too.

Today TheWitchShopOpensOnceTheBossHasDebutedAndSells checks that witchShopButton is absent after login. It then sets is_large_boss_opened and is_large_boss_available through Server.Edit, taps into the gacha top, plays ten seconds, declines and returns to the mypage before it can tap the shop. Only the last part is about selling. I want the test to start straight from the mypage, open LargeBossShopAction and assert on goods such as "goodsName: Witch Hat". Then a failure points at the shop, not at the gacha or debut flow. That only works if the default server data already exposes the shop button after login. I still need to check that, or make it so. The debut gating should stay covered somewhere rather than silently vanish.

The same cleanup applies to the event suite. Event16052701ResultShowsAFoodBox repeats the conquest setup that the main result test already does. I can fold its food-box check into that test: tap the PrizeIcon and see "食料 / " and ": 500". This relies on the shared data giving a food box of 500 in finish_conquest, which also still needs checking.